The register tests check database state through the application's own data helpers: string reads with an empty default, a separate date reader, and a non-query call, all fed SQL with hard-coded ids, names, a textual date and 1 for a boolean. The checks then rest on code that is part of what is under test, and on literal formats the provider may read differently. I want every verification and setup query in these tests to go straight to the test database with values passed as parameters, and to give culture-independent text results.

Right now the test class has a one-line helper, Sql(komenda), that forwards to FunBaza.ExecuteSelectStr with an empty default. Several assertions bypass even that and call FunBaza.ExecuteSelectStr, FunBaza.ExecuteSelectDate or FunBaza.ExecuteNonQuery directly. Every statement builds its values into the text: "WHERE dok_id = 1", "kon_nazwa = 'Alfa'", "kon_ukryj = 1", and an UPDATE that sets data to the string '2024-03-05T14:30:00'. So the assertions read the database through the same layer the form uses. If that layer swallows an error and hands back the default, an assertion would probably fail confusingly, or pass when it should not. The date literal and the boolean-as-1 also depend on how the OleDb provider reads them.

I want one private path for the tests that opens its own OleDbConnection on ParBaza.BazaConStr, binds each value as a positional "?" OleDbParameter, runs the command, and returns ExecuteScalar's result as text. I keep the name Sql and widen it to Sql(string komenda, params object[] wartosci). Existing calls with no values, such as the plain count(*) on mag_dokumenty, keep compiling, and every other call moves to "?" placeholders. I make it static since it needs no instance state. A using block closes the connection after each call, so nothing stays open between assertions.

I'm keeping one helper rather than adding separate ones for reads, dates and updates. ExecuteScalar on an UPDATE returns null, and Convert.ToString of a null object gives an empty string, so the same call serves as a non-query and the result is just ignored. The UPDATE on data now passes a real DateTime instead of an ISO string. The rename from Beta to Delta passes both names as parameters. The hidden-contractor count passes true for kon_ukryj in one place. The later count that expects "0" still passes 1. I'll check that the provider treats 1 and true the same for that column.

Formatting needs care because the text result gets compared or parsed. I convert with CultureInfo.InvariantCulture. Then decimal columns such as razem and wartosc come back with a dot, which matches the existing Convert.ToDecimal(…, InvariantCulture) around them. The date read, which used to go through ExecuteSelectDate, becomes DateTime.Parse of the invariant string with the same culture. That round-trips, and the test still compares only .Date against DateTime.Today. count(*) on an integer column comes back as plain digits, so "2", "1", "0" and "1|0" stay as they are. A DBNull result would give an empty string, as the old empty default did.

Nothing outside this file should need to change. The form code keeps using FunBaza. Only the test's way of looking at and seeding the database changes. I still need to confirm that ParBaza.BazaConStr points at the same test database the form writes to during these tests, because otherwise the new reads would look at a different file. I also need to confirm that the provider accepts positional "?" parameters in WHERE and SET clauses.

The tests themselves pin down the same behaviour as before: document numbering via Nr, the saved contractor, notes and positions, the duplicate-number prompt, deletion of a document with its positions, copy and paste taking today's date, sorting after an external rename, turning a pro forma into a PZ, and hiding contractors. The difference is that each expected value is now read back independently of the application's own query helpers.